Walking on the ground ignores the configured `speed`, so the character crawls at raw input strength. Once airborne, horizontal velocity is multiplied again every frame and keeps growing. The character should move at `speed` on the ground and keep a steady horizontal velocity in the air.

Right now the grounded branch rebuilds `moveDirection` from the Horizontal and Vertical axes, keeping the previous y, and runs it through `TransformDirection`. Nothing scales it by `speed`. The scaling of x and z sits in the else branch, next to the gravity step. That branch probably runs every airborne frame without rebuilding `moveDirection`, so x and z get multiplied by `speed` again on each frame and compound. On the ground the scaling never happens at all.

I will scale x and z by `speed` in the grounded branch, right after `TransformDirection`, and leave the else branch with only gravity. Airborne frames then carry the last ground velocity unchanged. I deliberately leave y alone, because it holds a pending jump that multiplying the whole vector would distort. The wall-jump code may set `moveDirection` itself and may have relied on the old per-frame air scaling, so it still needs a look. A test should check two things: grounded horizontal speed equals `speed` times the input magnitude, and horizontal velocity stays constant across consecutive airborne frames.